The backup integration tests have no way to run a full backup with extra settings such as SMTP reporting or an S3 bucket. Only one test class can set up a run today. New tests for mail reports and offsite S3 copies need the same install, staging and offsite setup, with their own settings added on top.

The setup for a run lives as a private static PrepareRun in one test class. It creates an install folder holding hurricane.cfg, points BackupOptions OffsitePath and StagingPath at fresh folders, and returns the offsite path, with the install folder as an out parameter. Other classes cannot reuse it, and it cannot change any other setting. I am moving it into TestEnvironment as a public helper that takes an Action<JObject>. The action runs after the default paths are set, so a caller can overwrite OffsitePath, for example with a file that blocks the copy. I considered adding one parameter per option, but that would grow with every new test. The single settings callback keeps the helper small.

I am dropping the install-dir out parameter. The one test that used it now checks that some entry in the zip ends in "/hurricane.cfg". The existing tests switch to the shared helper with an empty action. The SMTP and S3 tests then build on it.